The column-profile filter menus (error count, text count, null count) each talk to their shared toggle-button base with different names for the same things: label, tooltip, brush, the count, the header format, the profile-update hook and the menu-build hook. This makes them hard to read side by side and easy to wire wrong. Bring them onto one consistent vocabulary without changing what any menu displays or does.

Today ColumnProfileMenu sets its label, tooltip and brush through SetColumnName, SetTitle and SetIndicatorBrush. It overrides UpdateProfile to push ErrorCount through SetCount and to rebuild both item headers with FormatHeader, and it builds its items in BuildMenu. The sibling menus do the same jobs under other names. ColumnProfileMenu2 uses InitTitle, SetToolTip, SetTitleForeground, UpdateFromProfile, GetContextMenuHeader and BuildContextMenu, and it even calls SetColumnName for the count. NullCountContextMenu uses SetColumnName, SetTypeName and SetNullColumnBrush. The base class these derive from probably offers one set of hooks, so I'll move every subclass to the same names: SetHelper, SetToolTipHelper and SetIconBrush in the constructor, OnColumnProfileChanged with SetNumMorphed and FormatCounter, and OnCreateContextMenu for building the items. I'm not adding wrappers or aliases, because they would keep both vocabularies alive.

The behaviour has to stay the same. Every ResolveString id, the brush choice and the ErrorCount argument stay as they are. There is an ordering constraint: the profile hook dereferences keepErrorsItem and excludeErrorsItem, which only exist once the menu-build hook has run, so the doc comment has to name the new hook. I still need to check that the base actually calls these overrides in that order. A test should check that the constructor still sets the same label, tooltip and brush, and that a profile update puts the error count into both headers only after the menu exists.